The API test covers the Stop call but never checks importing a settings file through call type 1002. An import must land in the same settings object that the window and the API share. Without a test, an import could quietly update a separate copy and go unnoticed.

The test already starts the API on a port and posts requests with Post. It checks that a Stop request (1001) is refused with StateNotAllowStop and that the stop callback is not invoked. Nothing yet checks what call type 1002, the import of a settings file, does to the shared config. The risk is that the handler loads the file into a fresh SystemConfig and never copies it into the shared cfg instance. The call would still report success while the window's settings stay unchanged.

I'll build a SystemConfig with a distinctive TestDataTimer value, "42". I'll write it to a temp file with SystemConfig.SaveConfigByini and post its path as CallArg. I serialize the path with JsonConvert so that Windows backslashes are escaped correctly. The test should then assert ExecResultCode None and that cfg.TestDataTimer is "42", which proves the values were copied in. I still need to check that "42" differs from cfg's starting value, or the assertion proves nothing.